The On.* hook classes, including PseudoLocale, Message, SplinePath, SplineRange and Placeholder, each declare their orig_ and hook_ delegate types inline, mixed in with the events that use them. This makes the files long and uneven: attribute spellings and doc comments vary from class to class. It also makes it hard to manage the delegate signatures apart from the subscribe and unsubscribe wiring. I want the delegate types kept separately from the event members. Mods must still see exactly the same public names and signatures, such as PseudoLocale.hook_GetPseudoString, with the same hiding from editor completion.

Right now each hook class except Message, for example PseudoLocale, is a plain static class. Before each event it declares a pair of nested delegates. The orig_ delegate mirrors the target method, taking self first for instance methods, or by ref for the SplineRange struct. The hook_ delegate takes that orig plus the same arguments. Both carry EditorBrowsable(Never). The event that follows uses the hook_ type as its handler. Its add and remove accessors call HookEndpointManager with a MethodInfo found through GetMethod, using explicit binding flags and an explicit parameter type array.

The problem is that two concerns are interleaved: the delegate signatures and the endpoint wiring. The files are also inconsistent with each other. Some use EditorBrowsableAttribute and some use EditorBrowsable. Some qualify names as SplinePath.orig_ctor and some use a fully global path. Doc comments sit on some delegates and not others. Keeping the signatures in their own part of each class lets me look after them on their own. What is left in these files is then only the events and their lookups.

I can see two ways to do it. One is to move the delegates out to top-level types. That would break every mod that names On.UnityEngine.Localization.Pseudo.PseudoLocale.orig_GetPseudoString or similar, because those names are nested today. So I keep them nested. I mark each hook class as static partial and declare the delegates in another partial part of the same class. The fully qualified type names, the signatures and the attributes all stay the same, so code outside these classes cannot tell the difference. The events keep referring to hook_Reset, hook_ToString and the rest without qualification, and that still resolves because the declarations stay members of the same class.

There are a few details to get right. Every declaration of each class must carry partial, with no conflicting accessibility, or the compiler rejects the combination. The moved delegates must keep EditorBrowsable(Never) so completion stays clean. The doc comments on the delegates need to move with them, so the explanations of orig and hook, by-ref self, and the overload-suffixed names are not lost. The overload suffixes themselves must stay exactly as they are: CreateTextFragment_string_int_int against CreateTextFragment_string, and ctor_int_int against ctor_int_int_SliceDirection. Renaming them would collide, or would silently rebind handlers to the wrong type. The ref modifier on SplineRange self has to survive in both the orig_ and hook_ forms. References written as SplinePath.orig_ctor still work from another partial part.

Other changes follow from this. Every class whose delegates move needs the partial modifier. The partial part holding the delegates needs the same namespace, and any using directives it relies on. The files that use short names, such as the Message file relying on using MonoMod.RuntimeDetour.HookGen, keep their usings for the event code. Probably every generated On.* class should get the same treatment in one pass, because a class left non-partial will not combine with a new part. I also need to check that no class ends up with its delegates declared twice.

For tests, first the project has to build, since a missing or duplicated delegate would fail at compile time. Beyond that, I would check by reflection that each expected nested type, such as PseudoLocale+hook_CreatePseudoLocale or SplineRange+orig_ctor_int_int, still exists. It should still derive from MulticastDelegate, have the same Invoke parameters including by-ref self, and still carry EditorBrowsable(Never). A runtime check would add a handler to one event, such as GetPseudoString, confirm it runs and can call orig, then remove it with the same instance and confirm it no longer runs.